The download view model file does not import the video downloader's own domain model namespace, while the download commands are being brought onto a common set of imports. It should import it too, so these files reference domain types the same way. The stop-status comment should also read cleanly.

The file already imports the GUI, view model and shared domain namespaces, plus the download-parts namespace under TORMENEX.VideoDownloader.Model.DomainModels, but not the parent namespace itself. The command files in the download area are getting a matching block of usings, so I am adding the missing import here. Code in this file can then probably name video-downloader domain types directly rather than fully qualifying them. I put it next to the other model namespaces. I am not reordering the whole block, because that would make this small tidy-up harder to review.

The new import could make a simple type name ambiguous if the same name exists in both this namespace and TORMENEX.Model.DomainModels.Common or Abstract. That still needs a look, and the build will catch it. The comment on GetCanStopFromStatus is only rewrapped, so its behaviour does not change. Existing tests should still confirm that null and every status other than Stopped allow stopping.